The NarrowbandInterferenceScan service no longer builds against the current domain model. Its Service attribute still uses the retired ServiceCategories.Scanner, and its resource and license-provider type references are ambiguous. It should build again and be listed under the current scan category, like the other scan services.

Today the class brings in the resources type through a using alias called Properties. It passes that alias and ServiceCategories.Scanner to the Service attribute, and it names LicenseProvider without qualification. The category set has changed: Scanner is gone and scan services now belong under Scan. The bare LicenseProvider probably also clashes with another type of the same name, perhaps System.ComponentModel's. The alias is fragile as well, since it hides the Properties namespace it points into. I will drop the alias, write typeof(Properties.Resources), switch the category to ServiceCategories.Scan, and fully qualify NORRIRA.Domain.License.LicenseProvider.

I could have renamed the alias instead. Spelling out the type matches how the sibling scan services SignalScan, PreambleScan and EnhancedPowerScan are being brought in line, so I will do it the same way. The identity, license and toolbox attributes stay as they are. A test should check that the service's reflected Service attribute reports the Scan category and that the resource key NarrowbandInterferenceScanServiceDescription still resolves from Properties.Resources.